An island whose scene is already on disk, tapped while the device is offline, correctly shows the no-network window. But once the network returns, tapping it again does nothing, so the player cannot open it without restarting. Taps after an offline attempt should open the island.

In UI_MainTreasureIsLand's tap handler, isClick is set to true right after the statistics calls, before the index check. The index 1 branch loads Treasure1 straight away. The other branch first runs a check, probably for network reachability, which shows the no-network window and returns early. It then builds the scene file URL and starts GetABScene. Because isClick is already true when that early return happens, the guard against repeated taps stays set even though no load ever began, and every later tap is ignored.

I will set isClick only at the point where a load really starts: just before LoadSceneManager.LoadScene in the first branch, and just before StartCoroutine(GetABScene(...)) in the other. Clearing the flag on the early-return path would also work, but it is easier to get wrong if more exits are added later. A test should put Treasure2.unity3d on disk and write its scene version so the download icon stays hidden. It should tap while NotReachable and expect the network window, then tap again on LAN and expect Treasure2 to load.